Nominee validation throws a NullReferenceException when any of the nominee address lines or nominee guardian address lines comes in as null. This happens, for example, when a caller sends only line 1 and leaves lines 2 and 3 unset. The caller should get the normal address validation result instead of a crash. A missing line should count as empty when the combined address length is checked against the minimum and maximum. The cleanup at the end also must not throw when the data adapter was never created. Otherwise that failure hides whatever error happened first.

The nominee address check adds up the trimmed lengths of tcNomineeaddress1, tcNomineeaddress2 and tcNomineeaddress3. It then flags error 85370 if the total is under 3 or over 255. The guardian check does the same with tcNmguardianaddress1 through 3 and error 88852. Each operand calls ToUpper() and Trim() directly on the parameter, so one null line throws before the comparison runs. Lines 2 and 3 are probably optional for most callers, so null is a realistic input rather than a corner case. The right behavior is to treat null as an empty string, so the length rules still apply to whatever text is present.

I'll coalesce each parameter to an empty string at each use inside the conditions. Another option is to normalize the parameters once near the top of the method. But these parameters are probably used elsewhere in the method, and I haven't checked whether any of those places rely on null versus empty. Keeping the fix inside the conditions avoids changing other behavior. The ToUpper() calls do nothing for length and could go, but I'll leave them to keep the edit minimal. In the finally block, loLdcommon.moDataadapter.Dispose() throws if an earlier failure left the adapter null, and that exception replaces the real one. A null-conditional dispose fixes that. gcConn.Dispose() right after it has the same risk, and I still need to check whether gcConn can ever be null at that point.

Tests should cover several cases. First, nominee address lines with lines 2 and 3 null and enough text in line 1, which should give no 85370 error. Second, all three lines null, which should give 85370 and no exception. Third, the same two cases for the guardian lines and 88852. Last, a path that reaches the finally block with moDataadapter unset, to show the original error is what comes out.